Tapping the confirm button on the rate panel pays the 10-coin review reward every time, even when the player has already received it. Repeated visits to the panel can therefore farm coins. The reward should be paid only once per player.

Right now the ConfirmBtn handler calls RateApp.RateGame(), then always calls GetRewardRightNow(), then sets HasCommit and opens the StartPanel. The existing comment says GetRewardRightNow marks the reward as given, which stops the check in Awake from paying a second time. But the confirm path never checks that flag itself, so every later confirm pays again. The fix is to guard the call with HasGetReward, which is probably the flag GetRewardRightNow sets. Gating inside the handler keeps GetRewardRightNow as the one place that pays and marks. RateGame, HasCommit, the panel switch and the analytics event should still run on every tap.

I'll update the comment to say the payment is skipped when the reward was already given. No other files change, so I still need to confirm that HasGetReward persists across sessions and is set inside GetRewardRightNow. A test should confirm twice and check that coins rise by 10 only once, and that Awake doesn't pay after a confirm.